This menu class has a couple of small readability problems. The local holding the main menu reference has a name that reads ambiguously, and the room button callback ends with a stray double semicolon. Tidy both so the code reads cleanly, with no change in behaviour.

When this menu opens, it takes `HotkeyManager.MainMenu` into a local called `mainMenu`. If that object is non-null and active in the hierarchy, it calls `CloseMenu` on it before setting `menuIsOpen`. The name `mainMenu` doesn't make clear that it is the `MainMenuUI` component and not some other main-menu notion, so I'll rename it to `mainMenuUI` to match its type. The rename has to cover all three uses: the null check, the `activeInHierarchy` test, and the `CloseMenu` call. The local is scoped to that method, so nothing outside it is affected.

The delegate assigned to `roomCallback` calls `RoomEnteringPopup.Instance.Show(room, null)` and ends with an extra empty statement. I'll drop the duplicate semicolon. Neither edit changes behaviour, so there's nothing new for a test to pin down. I only need to confirm it compiles and that the main menu still closes when this one opens.